Commands that aren't keystrokes don't work: every command name the switch doesn't recognise is handled as a key press, so ordinary commands never reach the command manager and can fail when their parameter isn't a key name. Uninstall should also clean the correct plugin directories.

Right now the default branch of the command switch takes every unmatched command and runs Enum.Parse on its parameter as a VirtualKeyCode. That only makes sense for key commands. The other side of the plugin now passes data.ElementAtOrDefault(1), so a command may arrive with a null parameter, and Enum.Parse would throw on that or on any non-key string. I considered deciding by whether the parameter parses as a key, but a value such as a direction word could plausibly match a key name. So I key off the command name instead: only names starting with "AbletonLive." are keystrokes, and everything else breaks out of the switch. I still need to confirm that the code after the switch really hands those commands to the command manager.

In uninstall, I stop passing true to AbletonHelpers.GetAllPluginDirectories. I still need to check what that flag selects, so that uninstall covers the same locations install writes to. Missing directories are already skipped, so uninstalling twice keeps working. Tests should pin down four things. A non-"AbletonLive." command with a null parameter runs without an exception. An "AbletonLive.*" command still sends its key. A repeated uninstall succeeds. The directories uninstall clears match the ones install created.